In the check period dropdown, the entry for value 3 is labelled "2 mins", the same as value 2. Users see two identical options and cannot tell which one they are picking. Value 3 should read "3 mins", and the documentation for this list should say the same.

CheckPeriodComboBoxItems is a translatable array of LookUpEditItem entries with values 1 to 7. Today the entry with value 3 carries the text "2 mins", so it duplicates value 2. The doc comment above it accepts this. It says value 3 shows the same text as 2, and it also says the values are bound to HistoryPeriod, which does not match the field's name. The fault is in the string. The fix is to change that one text to "3 mins". I am not touching the stored value, so any saved setting of 3 keeps its meaning. I am also rewriting the comment: it names CheckPeriod, says each text shows its number, and keeps value 7 as the only exception, shown as a week.

The field is marked [Translatable], so the translation resources that key off the old "2 mins" text for value 3 probably need updating too. Those resources still need a look. A test should check that the texts for values 1 to 6 name their own number and that no two entries share a label.